The registry-path helper accepts more than we need. It opens keys under HKEY_CLASSES_ROOT and HKEY_USERS, and it opens a bare hive root when a path has no backslash. We want it to open only subkeys under HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, and to reject anything else with an ArgumentException. That keeps the integration's registry reach narrow and predictable.

Right now the method looks for the first backslash in fullPath. With no separator, the whole string is the hive name and the root is opened through OpenSubKey(string.Empty). The Hives table maps four names, including HKEY_CLASSES_ROOT and HKEY_USERS. I want to drop those two entries and stop accepting bare hive names. Rather than keep the separator < 0 branches, I can take the hive name as the substring up to Math.Max(separator, 0). A path with no backslash then gives an empty name, which fails the Hives lookup and reaches the existing ArgumentException. The open call always uses the text after the separator. A path starting with a backslash already gave an empty name before, so it is rejected as it was. One side effect is that a bare hive path now produces an odd message naming an empty hive, and I should decide whether that wording is acceptable.

Callers that pass CLASSES_ROOT or USERS paths, or bare hive names, still need a look. Tests should pin down several cases: a CURRENT_USER subkey still opens, a LOCAL_MACHINE subkey still opens, and the bare "HKEY_CURRENT_USER" throws ArgumentException with paramName fullPath. A path under HKEY_CLASSES_ROOT or HKEY_USERS should throw too.